The word list contract names its entry type `WordListEntrySync`, while the word list's `Entries` dictionary simply holds word list entries. The awkward "Sync" suffix leaks into every consumer. The type should be called `WordListEntry` so the public contract reads naturally, and the JSON shape must stay unchanged.

Right now the word list item exposes `Entries` as a `ReadOnlyDictionary<Guid, WordListEntrySync>`. The entry class is a sealed type with a `count` JSON property, and its summary describes it as one word list entry as it is synced. The "Sync" suffix adds nothing, because the whole namespace is sync contracts. Other document types, such as the new clippings item, keep "Sync" only on the top-level item. I am renaming the class to `WordListEntry` and updating the dictionary's value type.

A rename is enough. The `JsonProperty` names stay the same, so serialized documents still round-trip. This is a breaking change for callers that name the type, so I need to search the project for other references to `WordListEntrySync`, such as equivalence comparers, clone code, tests, and any consumer outside the project. I also need to check that nothing else in this namespace is already called `WordListEntry`. A test that serializes and deserializes a word list with entries would confirm the JSON is unchanged.